Several test classes each carry their own private copy of the same grid helpers: reading one field down a GridView's rows, and reading the back colour a cell is formatted with. The copies drift apart and add clutter. The tests should share one version of each helper, so that fixes happen in one place.

WarehouseTests has its own private Shared Column(view, field). It runs on the UI thread through Program.Run and returns GetRowCellValue(i, field).ToString() for each row up to view.RowCount. AssemblyTests, PlanningTests and ReportTests have the same function. ProductionTests has it under the name Cells, using OnUi. PlanningTests, ReportTests and ProductionTests also each keep a BackColor helper. Each one invokes DataGridView.OnCellFormatting by reflection on the host grid, and they differ in how they find the column. I'd rather keep one copy of each than tidy all the copies. The calls to Column stay as they are, so the shared helper has to keep that name and signature. BackColor callers move to CellColor taking the GridView.

In this file I only drop the private Column. That depends on the shared one being reachable from WarehouseTests without qualification, probably through a module or shared import, and that still needs a check. The existing warehouse assertions on Column output serve as the test. They must pass unchanged, with rows read in display order and the same ToString behaviour. A null cell value would still throw, as it does now.